The state handlers of this enemy class are noisier than they need to be. Each one stores the result of its shared battle helper in a throwaway local flag only to test it on the next line. The bubble-emission count and the bubble detach step also carry explicit casts that the types already imply. I want these spots tidied so the handlers read directly and the conversions look ordinary. Behaviour must stay exactly the same: the same state transitions, the same bubble counts, and the same position written back after detach, including z being zeroed.

Each of S_ProcAppear, S_ProcDamage, S_ProcBlow, S_ProcCatch, S_ProcRelease, S_ProcDead and S_ProcSpecial calls its BtlEnm_Proc* helper, stores the result in a local bool named flag, and then branches on !flag. The flag is never read again. When the helper returns false, the handler does its follow-up: clearing IGNORE and moving to S_ProcAction, moving to S_ProcRelease, calling Kill(), and so on. Putting the call straight into the if condition keeps the same evaluation order and the same single call. It just drops a name that says nothing.

In the bubble emission code, once is set from BUBBLE_ENTRY_MAX minus ENM001.sBubbleCounter with an explicit (int) on the constant. The comparison just above already adds sBubbleCounter and mom and compares the sum to BUBBLE_ENTRY_MAX with no cast. So the constant is probably already an int, or at least converts to one implicitly, and the cast is noise. Before I drop it I want to confirm the constant's declared type. If it turns out to be a floating or unsigned type, removing the cast would change the arithmetic or stop it compiling, and then it has to stay. The clamp that forces once up to 0 when it goes negative stays as it is.

In the detach block, the position is cast to UnityEngine.Vector2 with the full namespace, passed by ref to BtlCol_Detach, and cast back to UnityEngine.Vector3. Unity defines implicit conversions both ways between these types. Writing the assignments without the casts gives the same result: x and y are kept, and z becomes 0 on the way back, which is exactly what the existing comment describes. I am deliberately keeping that z-zeroing. This is a tidy-up, not a change to how bubbles are placed. I also want to check that the local pos still resolves to Unity's Vector2 and not some other Vector2 reachable from the mm namespace. That possible clash may be why the full names were written out in the first place.

I am not touching the Japanese comments or the structure of the handlers. I am also not folding the repeated helper-then-transition pattern into a shared routine. The handlers differ in their arguments and their follow-up actions, and a helper would hide the state flow more than it would save.

Since nothing should change in behaviour, the checks are about equivalence. Each Proc handler should make the same transition when its helper returns false, and stay put when it returns true. The emitted bubble count should still be capped so the counter does not pass BUBBLE_ENTRY_MAX. A detached bubble should end up at the same x and y with z equal to 0.